Moving a book entry up when it is already first, or down when it is already last, crashes with a cast exception instead of being treated as "no neighbour". The MAX/MIN lookup finds no matching row and returns a database null, which the integer conversion cannot handle. Such requests should reach the normal boundary handling. The same lookup pattern in the work, depot, account and shift pages should behave the same way.

In the up and down handlers, the code runs MAX(iOrderID) or MIN(iOrderID) over sysBook for the same CorpID with Deleted false. It passes the result to Convert.ToInt32, using a `?? DBNull.Value` fallback. An aggregate with no qualifying rows still returns one row, but that value is DBNull rather than null. So the fallback never applies, and Convert.ToInt32(DBNull.Value) throws InvalidCastException at the boundary record. I want to read the scalar through a typed DbHelper.ExecuteScalar<Int32>, which probably maps DBNull to default(int), meaning 0. I still need to check whether that overload exists and exactly how it treats DBNull and null. I also need to check that the code after upOrderID and downOrderID treats 0 as "no previous/next entry" and does not go on to swap with a non-existent record.

Where the next iOrderID is computed, I am replacing Convert.ToString with a direct .ToString() so the call sites read the same way. DBNull.ToString() yields "", so the existing `!= ""` check still falls back to 1 for a corp with no records. This only works because MAX always returns a row; a null result would now throw. The same edit repeats across the work, depot, account and area handlers. Tests should cover three cases: moving the top book up, moving the bottom book down, and adding the first book for a new corp.